The realtime operating status screen puts its machine selector as a full-width bar docked across the top, directly on the form. Other MDI child screens are moving their selectors into the common tool strip of the base form. This screen should match them: a compact machine dropdown in the tool area, and the operation view filling the main area.

Right now McOperationViewForm adds the OperationView and cboMc straight to its own Controls, with the combo docked Top across the whole width. That skips the layout MdiChildFormBase gives: the pnlTool/pnlMain areas and the config panel. The load result and cut result forms are moving to pnlTool and pnlMain, so this screen would be the odd one out. I could keep Top docking and just reparent the control, but a full-width dropdown in a tool strip looks wrong. So I give cboMc Dock Left with Width 250, the same as the other forms.

The view goes into pnlMain with Fill. I set ConfigPanelVisible to false, as the other forms do, because this screen has no configuration to show. Everything from Gui.Init onward stays as it is. A test, or a manual check, should confirm three things: the combo sits in the tool panel with width 250, the view fills the main panel, and the config panel is hidden, including in design mode, since all of this happens before the IsDesignMode return.